When the external API is switched off or limited by its mode, a refused call should get a plain 403 Forbidden. Instead it probably surfaces as a server error, because the host has no authentication scheme to carry out a "forbid". Clients and the new web API tests need a clean, predictable 403. The mode that only lets an external leveler connect also needs its own name in the endpoint checks, replacing the old read-only one. Action-style calls must be refused in that mode, while state, live values, measurements and the leveler endpoint keep their current behaviour.

Every mode check on these routes currently returns Results.Forbid(). In minimal APIs that result does not write a status code itself. It hands off to the authentication layer's forbid handling for a scheme, so it depends on authentication services and a default forbid scheme being registered. The web host is now built the same way for the desktop and test hosts, and it probably has none of that. A refused call would then throw inside the result, and the client would see a 500 or a broken response instead of the 403 that each route already declares with Produces((int)HttpStatusCode.Forbidden). The declared contract and the actual behaviour disagree.

Adding an authentication scheme just so Forbid has something to call would be heavier and would tie the external API's mode gate to auth plumbing it does not use. Results.StatusCode((int)HttpStatusCode.Forbidden) writes exactly the status the OpenAPI metadata already promises, with no dependency. I'm applying that to every gate on these routes: state, the action post, measurements, live, the second gated post, and the leveler post. None of them should be left on the old call.

The second part is the mode enum. The old ReadOnly value is being renamed to ExternalLevelerOnly, so the two places that compared against ReadOnly need the new name. Those two are the action handler and the other post handler. In that mode both still return 403, and the Off branch before them is unchanged. State, measurements, live and the leveler post check only for Off, so in ExternalLevelerOnly mode they still answer normally. Because the enum change lives elsewhere, I still need to confirm that its settings mapping and the UI string for the mode line up with the new name.

The external API test drives the mode through the UI settings and calls routes with the test client. It should check for an exact 403, not just a non-success code, when the mode is off. It should also check for a 403 on the action routes in ExternalLevelerOnly mode, and for a 200 from the leveler and state routes in that same mode. It also covers the key check, which these handlers do not touch.